Messenger.DispatchEvent quietly drops listeners whose Unity object was destroyed instead of calling them, so dispatching changes the registrations. This hides objects that never unregister. Dispatch should call every registered handler and leave removal to the listeners themselves.

Right now DispatchEvent walks a copy of the listener list. For each handler whose Target is a UnityEngine.Object that compares equal to null (destroyed, for example by a scene change), it removes that handler from the real list instead of calling it. Dispatch therefore edits the list as a side effect, and a listener that forgot to unregister never shows up as a problem. I want dispatch to do one thing: call every handler in the copy. Unregistering stays the owner's job. Iterating over list.ToArray() stays, so a handler can still add or remove listeners during a dispatch.

The risk is that a destroyed object that never unregistered now gets called and will probably throw. So I need to check that every listener removes itself on destroy or disable, probably through the shared UI base classes that are being reworked. Tests should pin down three things: dispatch leaves the list unchanged, a handler can remove itself or add another during a dispatch, and a handler on a destroyed object is still invoked rather than silently pruned.